The main window shows a message's attachments, but it cannot open them or name them the way the separate message viewer does. The viewer saves the selected attachment into a per-message temp folder, keeps the file name inside that folder, falls back to another temp location when needed, and numbers repeated names. Reimplementing all of that for the main window would duplicate code that then drifts. I want the main window to open attachments and name them for its HTML view with exactly the viewer's behaviour, and both windows to keep sharing one implementation.

Today frmViewMsg does this work in two private instance members. OpenAttachment reads Me.ListViewAttach, Me.AttachmentData and Me.g_FileID. It returns without a message when more than one item is selected. Otherwise it saves the selected attachment under StartupPath\TempAttachment\View plus g_FileID, and in the other branch under the internet temp folder in MyMail plus g_FileID. GetValidHtmlFileName strips "&" from a name and counts earlier attachments with the same name, compared without regard to case, so it can add a suffix. Both work only on the form's own fields, so frmMain has no way to reach them.

The cause is only that binding to Me. The logic needs just three inputs: the list view, the attachment array and the file id. So I am moving the bodies into Friend Shared members that take those inputs as parameters. The existing private OpenAttachment and GetValidHtmlFileName stay as thin wrappers that pass the form's own fields. Nothing in frmViewMsg that calls them has to change. I could copy the code into frmMain, but the file-path guard and the duplicate-name counting are exactly the kind of code I don't want in two places. I could also make frmMain create a hidden frmViewMsg and use its fields, but that is heavier and ties the main window to a form it never shows. A shared helper that needs no instance is the lightest option. Because the shared OpenAttachment calls GetAttachmentFilePath, that function must become Private Shared too. It uses no instance state, so that is a plain change of modifier. I name the parameters the same as the old fields, so the body only loses its Me. qualifiers and nothing else in it changes.

There are a few edge cases to keep in mind. The save uses tmpItem.Index as the index into the attachment array. Whatever list view frmMain passes must therefore list the attachments in the same order as the array it passes alongside; I need to check this when wiring frmMain. The folder name comes from g_FileID. If frmMain passes an id that the viewer could also use for the same message, both windows write into the same View folder, and since SaveAs overwrites, that is harmless. The error caption stays "frmViewMsg-OpenAttachment", so a failure raised from the main window will show the viewer's name. I'll leave that as it is for now. The naming helper still skips counting when AttachPos is not below the array length and returns the name without a suffix.

An empty array means nothing is saved. A Nothing array would fail on .Length. It is probably caught by the method's Try, but I should check what frmMain passes before any message is loaded.

The other part of the work is in frmMain. It has to hold its current message's attachment array and file id. It then calls frmViewMsg.OpenAttachment from its own attachment list and uses the naming helper wherever it builds attachment links for its HTML view. That wiring still needs to be written and checked against how frmMain fills its list.

For tests, I want to cover four cases. Three attachments all called "a.txt" should give "a.txt", "a(1).txt" and "a(2).txt" through both the wrapper and the shared entry point. A name like "..\..\x.exe" must still land inside the View folder. With two items selected, nothing should be written. Opening the same attachment from frmMain and from the viewer should produce the same file path for the same id.